The shared helpers this marketing workbench facade calls, SearchConfiguration.GetHierarchialData and the notification helper's GetNotificationXML, now return their XML through by-reference parameters instead of output parameters. This facade still calls them with out arguments, so it no longer builds against them. The callers need to be brought in line, so that relationship lookups, reader and process lookups, notification stamping and task-list retrieval keep working as before. Their results and error handling must stay unchanged.

Today the facade calls GetHierarchialData in three places and GetNotificationXML in one, each time passing the result variable with out. The callee signatures are moving to ref, and C# requires the modifier at the call site to match. So the fix here is to switch these four arguments to ref. The other facade files and the remoting service are making the same switch for GetHierarchialData, GetHierarchialDataEx, SystemConnect, Connect and similar calls. I keep the calls as they are rather than wrapping them or adding overloads. The helpers are changing for the whole solution, and a local adapter would only hide the mismatch.

The real care point is that ref demands definite assignment before the call, and the callee no longer has to assign. I need to check that xml_BriefXML, str_ProcessXML and strNotificationXML are initialised where they are declared, probably to null. If they are not, the compiler will refuse them. str_TaskListXML is clearly assigned already, since its Replace result feeds str_OutputXML before the call. With ref semantics, though, if GetHierarchialData returns an error without writing the parameter, str_TaskListXML keeps its $FILTERCOMBINATION$ template text instead of being reset. Callers that test only str_ErrResponse are fine. The notification branch, however, checks that strNotificationXML is not null, so it relies on a null starting value.

A test should confirm that each path still yields the same XML on success. It should also check that when the search returns an error, the relationship and process branches skip their parsing, and that no notification is stamped when GetNotificationXML returns nothing. The helper implementations and every other caller also need a look, because any remaining out call will fail the build.